The view models in the toolbar scanner module are hard to read and maintain. Several property getters carry a `[CompilerGenerated]` attribute even though they are ordinary hand-written accessors backed by explicit fields. That is misleading and keeps an otherwise unused `System.Runtime.CompilerServices` import alive. Event and command handlers also name their parameters `obj`, and one method uses `tmp`, so readers have to work out what each value means. I want these view models cleaned up so names say what they hold and no attributes misdescribe the code. Behaviour must stay exactly the same.

The results view model keeps backing fields for `SelectedItem`, `SelectedIndex`, `GoBackCommand` and `SelectionChangedCommand`. Each getter just returns its field, yet each one is marked `[CompilerGenerated]`. Nothing generated these accessors, so the attribute gives a false description. It is also the only reason `System.Runtime.CompilerServices` is imported. Removing the attribute does not change what the getters return. Tooling and debuggers may treat the members differently, since attributed members can be hidden or skipped, so removing it also makes stepping through these getters behave as expected.

The rest is naming. `ScanCompleted` takes a `KeyValuePair<string, bool>` called `obj` and compares its `Key` to `"ToolbarScannerModule"`. It is the payload of `ScanCompletedEvent`, so I'll call it `completedScan`. `SelectionChanged` receives the selected element as `obj`, casts it to `ListBoxItem`, finds the first `TextBlock` in its visual children and switches on the text. `item` describes that better. Every later `obj as ListBoxItem` in the switch, plus the final assignment to `previousListBoxItem`, has to follow the rename. A rename is the right level of change here. I could cast once at the top into a local `ListBoxItem`, but that would reshape the method, and as written `(obj as ListBoxItem).FindVisualChildren` throws if the cast fails. I don't want a cleanup to change that.

The same pattern repeats across the module, so I'll handle it everywhere in one pass. The toolbar and tracking cookie result view models have the same redundant attribute on `ScanResults` and `ObjectsSelected`. Their `IncrementCount` and `DecrementCount` handlers compare `obj` against `"toolbar"` or `"trackingcookie"`, so `scanType` fits. The two settings view models and the summary results view model each have a `ScanCompleted(obj)` that should become `completedScan`. The Chrome scan results view model has a `SelectionChanged` whose local is called `textBlock` but actually holds a `PackIcon`, so it becomes `currentIcon`. Its private `FindVisualChildren<T>` helper takes a `parent` rather than `obj`, and the pattern variable `child1` becomes `typedChild`. The Firefox counterpart loads a view into a local called `tmp`, which becomes `fileView`. The rest of the module probably has more of the same and still needs a look.

I have to be careful with edge cases. Parameter names on private handlers are not part of any public contract. Prism subscriptions and `DelegateCommand` bindings use delegates, not parameter names, so the rename should not affect wiring. I still need to confirm nothing refers to these parameters by name through reflection or named arguments. Each rename has to cover every use inside the method. A missed `obj` would either fail to compile or, inside a lambda, bind to something unintended. The `Dispatcher.Invoke` lambda in `ScanCompleted` doesn't use the parameter beyond the outer check, but I'll confirm that. With the attribute gone in a file, I'll drop the `CompilerServices` using only where nothing else needs it.

While reading the switch, I notice that the "Extensions" and "Tracking Cookies" cases assign to `registryListBoxItem`. That may be unintended. I'll leave it as is in this cleanup and raise it separately, so that no logic change hides among renames.

No new behaviour is added, so tests should pin down that nothing moved. Publishing `ScanCompletedEvent` with key `"ToolbarScannerModule"` should still rebuild the result views, and any other key should still be ignored. `IncrementCount` and `DecrementCount` should still react only to their own scan type, and decrementing should stop at zero. Selecting "Files", "Registry Entries", "Extensions" or "Tracking Cookies" should still navigate `ToolbarScannerResultsRegion` to the matching view. A clean build with no unused-using warnings confirms the attribute removal.